The database abstraction uses awkward names. The property that returns the "get last inserted id" SQL is spelled `IDentity`, and the protected paging hooks are called `GetPagex`. Both look like typos and are confusing to anyone implementing a new provider or calling the API. The public interface should spell it `Identity`, and the paging hooks should get a clear, conventional name. Behaviour must not change.

Today `IDb` exposes `IDentity`, and the abstract base class declares it as an abstract property. The SQLite provider implements it with "SELECT last_insert_rowid()" and the SQL Server provider with "SELECT SCOPE_IDENTITY()". Every DAL `Insert` method appends `db.IDentity` after its insert SQL to read back the new key. The base class also declares two protected abstract `GetPagex` overloads, one with `ref recordCount` and one without. The public `GetPage` methods forward to them after turning the `IQuery` into a string. The odd casing and the "x" suffix are the only problems, and they leak into the public surface.

I'm renaming the property to `Identity` everywhere it appears: the interface, the abstract declaration, both providers, all DAL insert calls and the test that asserts the identity value after five inserts. I'm renaming the hooks to `GetPageCore`, the usual .NET convention for a protected worker behind a public method. A different suffix was possible, but "Core" says what the method is. The SQL strings and paging logic stay as they are. Any other `IDb` implementers or callers elsewhere in the project still need a look, since a rename is a compile-time break for them. While I'm in the SQL Server provider I'll drop a stray double semicolon. The existing test should keep passing with `Identity` and still return 5.